The Insurance class still calls dNull with its first argument left out, in the ExpirationDate setter and where a record is loaded. Those calls should pass that argument explicitly, keeping "[no expiration date]" for unset dates, so the class keeps building and working alongside the other callers.

Today both the ExpirationDate setter and the load routine compare mExpirationDate against dNull(, 0). At or below that value, Expiration becomes "[no expiration date]". Otherwise it becomes the short date string. Other classes such as NoteXXX and ClientContactXXX are moving from dNull() to dNull(Nothing). So the first parameter probably should no longer be left out, and the empty-slot form here would break or stand out. I pass Nothing in that slot and keep 0 as the second argument. That is presumably what the omitted value stood for, but I still need to confirm dNull's default for that parameter. I am not inlining a date constant, because that would copy whatever rule dNull uses for the null date.

The comment in the setter still mentions dNull(, 0), so it needs a look too. Both places must use the same call, or Expiration could disagree between a record that was set and one that was loaded. A test should load a row with no expiration date and another with a real date. It should also set ExpirationDate to each kind of value. Every case should check that Expiration reads "[no expiration date]" for the unset date and the short date string for the real one.